Closing the class settings panel wipes its progress, so the next panel opened starts from zero when it should resume where the user left off. Separately, on screens with display scaling above 100%, the panel is not placed in the top-right corner of the target screen.

Right now OnClosed calls Reset(), which also clears the static copies, so every close throws away the user's progress. I want the close path to refresh those static copies with the current state, not clear them, so the next panel picks up from there. I'm calling PersistProgress() instead of Reset(). I still need to check that it writes every field Reset() used to touch. The bridge unsubscriptions stay as they are.

For placement, _targetScreen.WorkingArea is in device pixels, but Left, Top and Width are WPF device-independent units. Above 100% scaling, the computed left and top overshoot. I'll take the scale from VisualTreeHelper.GetDpi(this) and divide the working area's Right by DpiScaleX and its Top by DpiScaleY before applying the margin. A test should check the corner position at 100% and at a higher scale, and that a reopened panel resumes the earlier progress.